The helper that pulls out what the n-th "show" command printed is copied word for word into several job test classes, among them TabTests, BootTests and StallTests. It should exist in one shared place so that every test reads show output the same way and later fixes land everywhere at once.

TabTests, BootTests and StallTests each declare a private static Shown(output, n). Each one splits the run output on "> show", takes the piece at n + 1, and cuts it at the next "\n> " prompt. The three copies are identical, so any change to how prompts are parsed has to be repeated in each file. PlayerProcess already produces that output, which makes it the natural owner. I'll make Shown a public static member there and have the test files import it with using static Game.Tests.PlayerProcess. Because of the import, calls like Shown(output, 2) stay unchanged and no call site needs editing. A separate helper class is another option, but it would add a type for a single one-liner.

The parsing itself does not change. If n runs past the number of show commands, the call still throws an index error, as it does now. Other job test classes probably have the same copy, and they need a look. The existing tests should still pass without edits. That proves the shared version behaves the same as the local copies.